The sliding panel on this screen collapses all the way to zero height when closed. Its collapsed state should instead keep a small strip visible, so the panel and its up arrow stay on screen and the panel can be tapped open again.

Right now Open() animates through slideAnimator from 0 to OPEN_HEIGHT, and Close() animates from OPEN_HEIGHT back to 0. Fully closed, the panel has no height, so whatever it holds disappears, including probably the _arrowUp indicator that Close() makes visible. That defeats the purpose of showing an arrow to reopen it. The fix is to give the collapsed state a real height and use it as the endpoint in both directions, so opening starts from the collapsed height rather than jumping from 0.

I am adding a CLOSE_HEIGHT constant next to OPEN_HEIGHT and passing it to slideAnimator in both methods. The arrow visibility toggling stays the same. Whatever sets the panel's initial layout height still needs a look, because it should match CLOSE_HEIGHT or the first Open() will jump. A test should check that after Close() the panel's height is CLOSE_HEIGHT, not zero, and after Open() it is OPEN_HEIGHT.